The patrol behaviour ignores any patrol point it is given. On entering the logic, a command that has only a patrol point and no orbit object is replaced with patrolling around the ship's own craft. The waypoint sent each tick is also recomputed around the craft. Ships should patrol toward the patrol point they were actually assigned.

Right now LogicEnter checks only patrolCommand.orbitObject. If it is null, the whole command is overwritten with PatrolCommand.AroundOrbitObject(SpaceCraft), so a command that carries just a patrolPoint is thrown away. The update then compares the orbital direction from SpaceObjectOrbit.CalculateOrbitalDirection against patrolCommand.patrolPoint, with a threshold of 8 degrees or more. But when it decides to issue a waypoint, it builds a fresh AroundOrbitObject(SpaceCraft) and sends that point. So the target sent is not the point the angle was measured against, and any assigned point is ignored even past the fallback.

I'll narrow the fallback so it only runs when orbitObject is null and patrolPoint equals Vector3.zero. The waypoint will then be the stored patrolCommand.patrolPoint. One edge case is that a deliberately chosen patrol point at the origin can't be told apart from "unset", so it still falls back. I accept that here rather than adding a separate flag to the command type. A test should pin down that a command with only a nonzero patrolPoint survives LogicEnter, and that the waypoint handed to shipMover equals that point.